The PDF workspace does not let callers save the editor's edits to a chosen path. It also does not remember whether the user already agreed to save as a compatible copy, or how the last save was checked. The result is that later saves repeat the prompt and the save status cannot be shown. PDF saving should persist edits, have the open document follow the new path, and record both facts.

Today PdfDocumentWorkspace exposes the opened document, its pages and source path. The private _service and the edit-graph construction stay internal. Callers outside the class therefore cannot save edits through the workspace or reach the service directly. The workspace also has no per-document state for save decisions. So once a user accepts writing a compatible copy, the next save has nowhere to read that from and would ask again. There is also nowhere to keep how the last save was verified.

I'll add a thin SaveAsync that takes a PdfEditorEditSnapshot and a destination path and calls _service.SaveAsync with _document and CreateEditGraph(snapshot). The service keeps control of the write itself. The doc comment says the open document then follows the path, and whether the service really rebinds the source should be confirmed. I'll expose Service read-only. HasAcceptedCompatibleDestination and a nullable LastSaveFidelity become settable properties; null means no save has happened yet. The main-window save flow probably needs updating to set and consult them. Tests should check that the edit graph reaches the service, that SourcePath tracks the destination after a save, and that LastSaveFidelity starts null.